The Next and Last navigation handlers in the invoice search form cast the invoice row count to int even though it is already an int. The redundant casts clutter the code and hint at a type mismatch that isn't there. Remove them without changing navigation behaviour.

In cmdNavigate2_Click, the Next handler compares the INVOICE binding position against the table's Rows.Count minus one, and in cmdNavigate3_Click the Last handler sets the position to that same value. Both wrap Rows.Count in an (int) cast. DataRowCollection.Count is already an int, so the cast does nothing. The comment in the Next handler says a position of 4 stays at 4 when there are 5 invoices, and that holds with or without the cast. The casts mislead readers into thinking Count has some other type, so I'm dropping them.

I'm leaving the logic alone. The strict less-than bound still keeps Next from going past the last row. The guard against a null ds or a missing INVOICE table still runs before any position access. Both handlers still call CreateInvoiceSet afterwards. The First and Previous handlers probably don't use this cast, but I'll check. A test only needs to confirm that Next stops at the last row and Last lands on Count minus one.